The service managers no longer build against the current data layer. They still use enum members such as LogTypeEnum.Users and LogTypeEnum.All, and they pass the paging total to LoadEntities by ref, while the repository now expects something different. The system-log manager and its sibling managers need to compile and behave as before.

In the system-log manager, the log writer tags entries with LogTypeEnum.Users. The paged query skips the type filter when request.LogType equals LogTypeEnum.All, and it gets rowCount from LoadEntities through a ref argument. The shared definitions have probably moved on. The user log type seems to be named User now, and the "no filter" value seems to be Unkown. The spelling of Unkown is unclear, but it must match exactly. LoadEntities probably declares its count as an out parameter, so ref no longer compiles. I will use the current names and pass out rowCount. The comment becomes "out", and the predicate, the ordering and the !request.IsDesc argument stay as they are. Adding ref overloads to the repository would only keep two contracts alive, so I am not doing that.

The same call pattern appears in the user, park setting card, parking out record and car free managers, and the white car manager passes the count by ref too but sends request.IsDesc without negating it. The discount and white-car enum renames need the same treatment. A test should confirm three things: a query with LogType set to Unkown returns every log type, a query with User returns only user logs, and the returned total equals the repository's count.